Heterogeneous Excel round trips break in two cases. A class marked with a bare `[ExcelSheet]` gets a null sheet name on import instead of falling back to its type name, even though export handles it. A sheet name over 31 characters cannot be found on import after export cuts it short. Exporting such sheets and importing them back should return their data with no error text.

Sheet names are worked out in several places: the column map in ExcelColumnMngImpl, the DataTable loader, and the Aspose importer. Each one checks only whether `ExcelSheetAttribute` is missing. A parameterless attribute leaves `Name` null, so these paths use null while another path may use the type name. The attribute's own doc comment even says the sheet name is null rather than the type name. I want every place to treat a null or empty `Name` the same as a missing attribute, and I'll correct that comment to match. The Aspose importer also has to look up the sheet by its first 31 characters, using `SafeSubstring`, because export applies that same cut. I'd rather match export's truncation at lookup than try to guess a name from the workbook. One more problem: the callers have already read the stream once to list its sheets, so `TryLoadExcelData` should rewind a seekable stream to the start when no path is given.

For the test, I'll export one bare-attribute class and one class with a 32-character name in a single workbook. Importing it back should give empty `Text`, and each type's single row should keep its value.